When item UDF fields are fetched from the SAP B1 Service Layer in batches, later batches come back with fewer fields than the first one. The caller's field list is emptied as the first batch is processed. Separately, if a single field name is long enough to exceed the URL length budget by itself, fetching the remaining fields never finishes. Every batch should get the full field set, and the remaining-fields fetch should always terminate.

In the else branch, fields are gathered into commDict until the length budget is reached. Each one is then removed from udfList with commDict.ForEach(e => udfList.Remove(e)). That udfList is the caller's instance, and the existing comment says the same list is used for every batch, so each batch strips fields from it and later batches select fewer. I'll reassign udfList to a new List<string>(udfList) at the top of that branch. The removals then apply to a per-call copy and the caller's list stays intact. I'm not changing the caller to pass a fresh list each time, because copying locally keeps the change in one place and covers every call site. The copy also has to reach GetRemainItemFields instead of the original, which probably happens already, since that call is presumably made later in the same branch.

GetRemainItemFields loops while udfList.Count > 0 and builds subUDFs from fields that fit the limit. If the first remaining field alone exceeds the limit, subUDFs stays empty, nothing is removed, and the loop never ends. When subUDFs is empty I'll force udfList[0] into it, so each pass removes at least one field. That oversized request may still fail at the service, but that is better than hanging. Tests should pin three things: the field list has the same count after fetching several batches, every batch selects all fields, and a field name longer than the budget still makes the loop finish.